The local names in the cents calculation are misleading. The scaled quantity is called a denominator, but it is multiplied into the result, not divided by. Readers misread the proration formula. The names should say what each value holds, with no change in results.

The code computes `totalCents` by passing `centsNumerator` (total × 100), `centsDenominator` (quantity × 1000) and `sold × 1000` to `Quotient`. The comment's example shows what happens: total 10.00, quantity 1 and sold 3 give 1000·1000 / 3000, which is 333 cents. So the first two values are multiplied together and only the third is the divisor. Calling quantity × 1000 a "denominator" is wrong and suggests a division that does not happen. I will rename the two locals to `lineCents` and `scaledQuantity` so they match their role and the comment beside them.

This is a rename only. The expressions, the argument order to `Quotient` and the divisor stay the same, so rounding and the money-plus-bonus split that follows are unaffected. I still need to check for any later use of the old names in this method, since all of them must be updated for the code to compile. No behaviour changes, so no new test is strictly needed. A test that pins the comment's example at 333 cents would confirm that the rename changed nothing.